While the lid rests below the "watherform" object and lines up with the tube on x, the "NZyp" amount in the container keeps falling every frame with no floor, so it goes negative. It should drain down to zero and stay there.

Each frame, the lid can be below "watherform" on y and within 0.03 of gmeShiGuan on x. In that case the loop over LabGuanKouPin.chemContainer.yp finds the first entry whose symbol is "NZyp", subtracts 0.005 from the matching yp_mol value, sets _NZstate to 3 and breaks. Nothing stops the subtraction, so if the lid stays put long enough the mole amount falls below zero. That makes no physical sense, and it may confuse any later code that reads yp_mol.

The smallest fix is a clamp right after the subtraction: if the value has gone below zero, set it to zero. The step size can leave a small leftover, so clamping handles it. Skipping the step when the amount is under 0.005 would not. I leave _NZstate = 3 and the break alone, so the state transition behaves as before even when the amount hits zero. The explanatory comment needs updating to say the drain stops at zero. A test should keep the lid in position for many frames and check that yp_mol for "NZyp" ends at exactly zero, never negative.